The test InfrastructureObjectIsCreatedAndGetsPrinter sets up the building kind on the SQL backend with its own inline block. The new workspace tests need exactly the same setup, so it should live in one shared place. Copying it keeps the tests in sync only by hand.

Today InfrastructureObjectIsCreatedAndGetsPrinter opens an APIAccess, starts it on BackendTypes.SQLServerDatabase and builds a Building InfrastructureObjectType that can contain printers. It hangs that type below a RootItem type and asserts that SetInfrastructureObjectsConfiguration accepts both. The new partial file of UIWorkspaceTests, which covers edit, remove, apply and permissions, also needs buildings allowed under the root. So this setup moves into a private static helper, SaveBuildingKind, on the shared partial class, and this test calls it. I am not keeping a second copy, because the two copies would drift.

The helper keeps the using block and the Assert.True. A failed configuration save therefore still fails the calling test at the same point, and the test's behaviour stays the same. The rest of the test does not change: SavePrinter, then selecting "RTµ0" in AdminInfrastructureControl.